The surrender check in the pause menu is hard to follow. It calls members with unclear names like avdx.aigo() and avdw.abhl(...), and the pause menu screen enum exq, used by several pause menu classes, says nothing about what it holds. One value is also misspelled "SurrenterCooldown". I want these to have readable names while the behaviour stays exactly the same.

Today GetSyncState runs the cooldown branch when avdx.aigo() returns true and avdw.abhl(TargetType.Player, avdv.adai()) does too. Read in context, that probably means "surrender is enabled" and "the local player is on cooldown". In that branch it shows either the ranked or the plain cooldown screen, depending on WorldSwitchController.IsOnline(), and returns ScreenResult.Failed. I am keeping that flow as it is and only giving the collaborators and calls descriptive names. I still need to check where these three dependencies are assigned or injected, so the renamed fields get wired up the same way.

Renaming the enum to PauseMenuScreen touches every caller. That means PauseMenuComponent (Client/Server), PauseMenuPresenter (_7/_3) and PauseMenuController (Alive/Dead), plus any other uses I find. I am fixing the spelling of the plain SurrenderCooldown member. SurrenterCooldownRanked keeps its current spelling for now, so the enum and its callers must agree on it. A test should confirm that the online and offline cooldown cases still pick the same screens and return Failed.